The kill-notice panel and several other UI and battle scripts are full of casts that do nothing: an `as CharactorManager<DynamicCharactor>` wrapped around `DynamicCharactorMgr.GetInstance()` before every `FindCharactor` call, plus casts of values to the type they already have. They make long lines harder to read and hide the real types. The wanted outcome is the same code without these casts, with no change in behaviour. Kill-feed entries must still resolve attacker and victim the same way, and a summoned unit's kill must still be credited to its owner.

In the kill-notice panel, when a kill event arrives, the code copies the event fields into `deadEventArgs`. It then looks up the dead actor and the attacker by id. Each lookup takes `DynamicCharactorMgr.GetInstance()`, casts it with `as` to `galvaTra.Charactor.CharactorManager<DynamicCharactor>`, and calls `FindCharactor`. The same pattern appears again further down, where the attacker is looked up so that a `SUMMONED` unit's kill can be credited to its `OwnerID`. The casts make already very long fully qualified lines even longer. Other files follow the same habit: a C-style cast to `CharactorManager<DynamicCharactor>`, `as DynamicCharactor` on the result of `FindCharactor`, `(int)` on values that are already int, `(byte)2` for a literal argument, `(string)` and `(Texture)` on values of those types, and `as` on `GetComponent<T>()`.

The reason these casts can go is that the expressions already have the target type. `DynamicCharactorMgr.GetInstance()` probably returns a manager that derives from `CharactorManager<DynamicCharactor>`, so `FindCharactor` is reachable directly and returns `DynamicCharactor`. The cast is therefore an upcast. An `as` upcast never yields null on a non-null instance, so removing it cannot turn a working lookup into a null reference or the reverse. I still need to confirm the declared return type of `GetInstance()` and the signature of `FindCharactor`. If `FindCharactor` were hidden or overloaded in the derived manager, calling it without the cast could bind to a different method. That is the one way this cleanup could change behaviour, so I'll check it rather than assume.

I prefer dropping the casts to the alternative of hoisting the cast manager into a local variable. A local would shorten the lines, but it would keep the misleading suggestion that a conversion is needed. The other files need the same treatment wherever a cast merely restates the type. The compiler is the judge: any cast that was really a narrowing conversion will fail to build once it is removed, and such casts stay. Examples would be an enum-to-int conversion or a float setting value being narrowed to byte. Arithmetic like the `/` and `%` in the time formatting is already integer arithmetic on an int, so truncation is unchanged. The null checks that follow each lookup in the panel stay as they are.

Verification is mainly a clean build with no new warnings, followed by a smoke test of the kill feed. That test should cover an ordinary hero kill, a kill by a summoned unit, which must still show the owner as the attacker, and a match in `BigBattleFakeHuman` mode. A kill whose attacker id does not resolve should still take the null path and not throw.